The "this week" report date filter's range has no test in the workspace test suite. We want a check that the range runs from midnight Monday to the last second of Sunday, so a regression at either end of the week does not go unnoticed.

The report filters take their date ranges from the DateFunctions class in ReportFunctions. ThisWeek returns an ArrayList with the start bound first and the end bound second. No test in this suite covers it. Adding one here is the cheapest way to pin the behaviour down. It needs System for DateTime, System.Collections for ArrayList, and a using for ReportFunctions. The test project probably already references that assembly, but I still need to check.

I am choosing a Wednesday afternoon, 13 March 2024 at 15:30, as the input. That way the time of day has to be dropped, and the week has to be found by walking back to Monday the 11th rather than by using the given day. The end has to be Sunday the 17th at 23:59:59 and not midnight on Monday. This catches an off-by-one at the end. It also catches a week that starts on Sunday, which is the likeliest way the range could go wrong.